Several shape-editing handles refer to the edit base type and to small number helpers through opaque names such as acV.LcP and YUv.eU2.STBC/MTBB. A reader cannot tell what these names mean. The file should use the readable, fully qualified library names for the command-edit base and the numeric helpers, so the snapping and edit code can be read and maintained. Behaviour must stay exactly the same.

In this file, the handle's fCUt override is declared to return acV.LcP and builds a VectorShapeEdit. The snapping logic picks an axis by comparing YUv.eU2.STBC(toLeft, toRight) against YUv.eU2.STBC(toTop, toBottom). When the bounds are degenerate it forces X snapping through YUv.eU2.MTBB(Left, Right, 1e-05). Judging by the comments, STBC works as a minimum and MTBB as a tolerance check. I am repointing these uses at global::MelsaVanLib.Edits.CommandEditBase, NumberExtensions.Min and NumberExtensions.IsNear. The sibling files are moving the same way.

I am using fully qualified global:: names rather than using directives. That matches the style of the neighbouring OSb and dS4 edits and avoids clashes with other short names in the namespace. The override signature has to match the base class declaration exactly, so the base fCUt and every override probably need to change together. I still need to check this across the project. The calls must keep the same arguments, including the 1e-05 tolerance. A test should pin down which edge the point snaps to in near-corner cases and when Left equals Right, so the behaviour before and after stays identical.